When a debug message is supplied, the RebatesMe result methods currently return that debug text to the caller instead of the normal XML result. Callers should always receive the standard result XML with error code and description. The debug text should still be recorded in the request log, so it stays available for troubleshooting without breaking the response format.

Right now, in both result-building methods, the code builds the XML result in strResult. Then, if debugMsg is non-empty, it replaces strResult with a new StringBuilder holding only debugMsg. That replaced value goes into logData.ResponseXml and is also what the method returns. So any call that passes a debug message hands raw debug text back to the client in place of the result XML, which a client expecting the XML element structure probably cannot parse.

I want to split the two uses. I'll stop reassigning strResult, so the return value is always the built XML. For logData.ResponseXml I'll pick debugMsg when it is non-empty and strResult.ToString() otherwise, so the log keeps exactly what it stores today. The RequestState rules, which differ between the two methods, stay as they are. I'm not adding a separate log field, since that would need schema work. A test should pass a non-empty debugMsg and check two things: the returned string is the XML containing error_desc, and the logged ResponseXml equals debugMsg. With an empty debugMsg, both the return value and the log should hold the XML.